Two item bugs need fixing. When an item is re-spawned while an old clone still exists, it can come back as the wrong type instead of the type it was set to. And when a player without enough energy tries to activate a cube, they should always get the "Not enough energy for activation" message. Today some players who carry a certain key get no feedback at all.

In the spawn routine, when a previous clone exists, the code calls DeleteIteam() before checking IteamType to choose which pooled object to fake-instantiate. DeleteIteam probably resets or clears IteamType as part of cleanup. So the branch on TypeOfIteam.Gold and the others sees the wrong value, and the respawned item is the wrong kind. The smallest fix is to save IteamType in a local before the delete and put it back right after. Changing DeleteIteam itself is riskier, because other callers may depend on it clearing the type. I still need to check what else DeleteIteam resets.

In the activation logic, the fallback message is only shown when player.Keys does not contain Tranzistor.Key. A player holding that key but lacking energy falls through with no feedback. I'll make it a plain else. Tests should cover two things. A respawn with an existing Gold clone should produce a Gold clone again. A key-holding player short on energy should see the message.